The level-up screen no longer compiles against the tween library we now use. Its on-complete handlers for the close delay and the level-up animation chain are typed against the old tween type. The screen needs to build again, with the same closing and animation-finished behaviour.

Two handlers here are written as lambdas with an explicitly typed parameter of `Tween`. One is on `closeDelayTween`, which jumps the level animation to its end when the screen closes early. The other is on `levelUpTween`, which sets `levelAnimationCompleted`. The project is moving to the Go tween library (`GoTweenChain`, `GoTween`). The new line drawer already builds its chain with these types and passes an untyped lambda to `setOnCompleteHandler`. In Go, that handler takes an `AbstractGoTween`, so a lambda declared with `Tween` no longer matches and compilation fails.

The smallest fix is to declare the parameter as `AbstractGoTween`. I could also drop the type and let it be inferred, as the line drawer does. I prefer keeping the explicit type so the handler's signature stays visible. The handler bodies are untouched, so behaviour should carry over.

Other uses of `Tween` elsewhere in the project probably need the same check. A test should confirm two things: that closing early still finalises the shown level and reward, and that `levelAnimationCompleted` becomes true once the chain ends.